The vendor form's debit and credit grids no longer line up with the code that reads and writes them. Its column layout now uses the names "Account #", "Description", "Amount", "Dept #", "idDept" and "idAccount" in both grids. The form still looks columns up by the older designer-style keys. As a result, loading a vendor's default distribution, clearing the grids, totalling amounts and moving the cursor after an amount or account entry all break. These actions need to work again on both grids, using the column names the grids now have.

Everything in this form that touches a grid cell goes through the C1FlexGrid name indexer. It uses `grd[row, "key"]` for values and `grd.Cols["key"].Index` for selection. The keys in use are "colAmount", "colAmountCredit", "cmbChartOfAccountsDebit", "cmbChartOfAccountsCredit", their "_tb" companions, "colDepartment", "colDepartmentCredit", "chartOfAccountsId" and "chartOfAccountsIdCredit". The grids now name their columns "Account #", "Description", "Amount", "Dept #", "idDept" and "idAccount", the same in debit and credit. A lookup by a name the grid doesn't have is probably treated as an error rather than quietly ignored, so none of these paths can work as they stand.

The affected spots come down to a handful of places. The formula-error handler puts focus back on the amount column. The navigation code moves to the next row's account column or to this row's department column. The totalling loop reads each row's amount and handles the "Hours" text. The clear routine blanks five columns in each grid. The two loaders fill rows from the vendor's detail records. Each has to use the new names. The old "_tb" account column matches "Description", because it receives `coa.accountName`. The department "_tb" column matches "idDept", because it receives the raw `vendorDetail.departmentID`, while "Dept #" shows `dp.departmentID`. The chart-of-accounts id column matches "idAccount". I keep these value-to-column pairings as they are and only change the keys.

One option is to switch to numeric column indexes so the code stops depending on names. I won't do that. Another place in the project used a numeric-looking key, "12", and is moving to "Amount"; positions shift whenever the layout changes, and that failure is silent. Names at least fail loudly. Another option is to keep separate debit and credit names. The grids now share one naming scheme, though, and the totalling loop already receives a grid as a parameter and reads one amount key. With "Amount" in both grids, that loop probably works for credit as well as debit. Before, it asked for "colAmount" even on a grid whose amount column was "colAmountCredit".

Edge cases. The navigation branch that calls `EnsureSingleNewRowCredit` and the one that calls `EnsureSingleNewRowDebit` both select "Account #" on the next row. That is correct only because the name is now shared. The loaders still call `Rows.Add()` only when `i > 1`, and the clear loop still runs from row 1 to `rowCount - 1`, so the row handling doesn't change. Department cells are still written only when a matching department is found. The account id is still written whenever the account is found.

Other code needs checking too. Other forms in the project are also moving their grid keys: one to "Account #" and "Amount", another to "accountNumber", "accountAmount" and "departmentCode". So I should search this form for any remaining old-key string. I also need to confirm that the debit and credit grid definitions really contain all six names exactly as written, including the space and the "#" character. The same goes for any save or validation code that reads these grids, since it will fail the same way if it still uses the old keys.

A test should load a vendor that has debit and credit details. It should check that account number, description, formatted amount, department number, department id and account id land in the right columns. It should then check that both totals add up correctly, including a credit-only total. It should run the clear routine and confirm every named cell is empty and both totals read "0.00". Finally, it should enter a bad formula in an amount cell and confirm focus returns to the Amount column of the same row without an exception.